The player's drag only lifts a card's character when the drag is aimed mostly upward. In a real game a hand lifts the card first, so a card dragged from the list to any higher point, such as a building that sits well off to the side, should lift its character and drop it there. Today a diagonal drag to a distant building scrolls the list instead. The test suite should cover this and stop using a special drag for dropping cards.

GamePlayer.Drag presses, steps, then moves its first few pixels along the straight line to the target before lerping on to it. The select list probably judges lift or scroll by that opening direction. So a target that is higher but much further sideways starts as a sideways move and scrolls the list. DropCard works around this with its own Trace that nudges up 10 pixels and then goes to the target. My scroll-then-lift test only drags straight up by 400, so it never covers the diagonal case.

I would rather fix the simulated finger than the list, because lifting first is how a hand moves. When target.y is above start.y, the first step becomes a straight 10-pixel move up. Otherwise it keeps the lerp toward the target, so sideways and downward drags still scroll. DropCard can then call GamePlayer.Drag directly, and the one-off Trace path goes away.

In the test, I pick the leftmost free card by transform.position.x, the same rule DropCard uses, instead of the card nearest the screen centre. That probably puts the "沙滩饮料机" stand far to the side. I assert that the horizontal gap to the stand is larger than the vertical rise, so the test really exercises a mostly sideways drag to a higher point. The sideways scroll part stays the same, but it compares against a snapshot of the characters rather than a count. After dropping on the stand, the card must be selected, exactly one new character must exist, and it must be IsInBuilding, with no errors recorded.